The debug tools have a RemoveAllDirt mode, but using it on the map does nothing, so testers can't wipe every dirt tile at once. Clicking with that tool should clean every dirty tile in one go, so the dirt count drops to zero and no tile still holds a Dirt item. This is needed for setting up clean test scenarios.

This dirt manager keeps a collection of DirtData. It fills it as objects are added, drops entries when OBJECT_REMOVED fires, and answers GET_DIRT_COUNT from its size. Nothing here listens for REMOVE_ALL_DIRT, so the tool's signal goes unanswered. I'll register a listener for it next to the others in the setup. The handler dispatches REMOVE_OBJECT for each dirt's ObjectData. I'd rather not clear the collection directly: that would leave the dirt objects on their tiles. Going through the normal removal path lets the objects manager take them off the tiles, and the existing OBJECT_REMOVED listener then prunes the collection as usual.

That pruning is also the risk. It mutates the collection while I'm walking it, so I'll iterate over a copy. I reuse the one REMOVE_OBJECT signal and clear its parameters before each dispatch so no ObjectData lingers between them. A test should add two dirt tiles, use the RemoveAllDirt mode and click, then check that the dirt count is zero and that a dirtied tile no longer has a Dirt item.